The text layout helper in Fonts still refers to the old glyph table and glyph type names (Glyphs, InFont, Bytes, Glyph). Elsewhere these are being renamed to clearer names, so TryLayout has to use the new ones again. Its behaviour must stay exactly the same.

TryLayout clears the results list. It returns false for empty text, or as soon as it meets a character outside the font; at that point the glyphs for earlier characters stay in the list. For every supported character it adds the record at index c - 32, because the records start at character 32. The lookup goes through Glyphs.InFont and Glyphs.Bytes and fills a List<Glyph>. The font data is now exposed as WorldFont, with IsSupported and a Glyphs array, and the element type is now FontGlyph. That means this method, its signature and its comment need updating. A compatibility alias is another option, but the rename is project-wide, so editing the call sites directly is cleaner.

The order of operations stays the same: check first, then index, early return, offset of 32. Only names change. Every caller of TryLayout has to pass a List<FontGlyph>; those call sites probably still need a look. A test should pin down three things. Empty text returns false with an empty list. 'A' maps to record 33. An unsupported character partway through returns false and keeps the glyphs already added.